The firmware and version-up file checks build every result from bare numbers such as 3000, 3005, 3013 or 3035. A reader cannot tell which error class or detail a path reports without looking each number up, and the same number means different things depending on position: 3005 and 3007 are error classes in one argument but also exception detail codes elsewhere. Please make each returned or thrown code readable by its meaning, using the project's existing names for error classes, details and the normal result. Every caller must still receive exactly the same numeric codes as today.

Today every exit from the version-file and firmware-file-name routines calls MakeDllRetCode with two integer literals, except the decompression failure, which takes its detail from FileCtrl.GetDllErrDetail. The pairs repeat with little variation: 3000/3000 marks success, 3001 with 3033 or 3034 covers a missing or malformed version file inside the GZip archive, 3005 with 3002, 3012, 3013 or 3015 covers bad parameters, extensions, name formats and unsupported models, and 3007 with 3002, 3021 or 3035/3036 covers the file-format and extension-unit checks. One case throws AdminConsoleException with a code built the same way rather than returning it: a version file that has only one line.

The problem is readability and drift. Nothing in these calls says that the first argument is a class and the second a detail. The numbering also overlaps. In the companion exception-mapping code, 3005 is the detail for ArgumentException and 3007 is the detail for PathTooLongException, while here 3005 and 3007 are classes. A maintainer who copies a number from the wrong column gets a code that looks right and means something else. The exception-mapping file and the base IsValidSetupFile are being moved to named values at the same time, so this file should follow the same convention.

My approach is to replace each literal with the named member that already carries that value. Classes come from eErrClasses: GZip, ErrVersionUpFileName and ErrFileFormat. Details come from eErrDetails: ErrNotFoundVersionFile, ErrNotSupportVersinoFileFormat, ErrBadParmeter, ErrFileNameFormat, ErrFileExtension, ErrNotSupportModel, ErrFileNotFound, ErrNotSupportVersionUpExtendUnit and ErrNotSupportVersionUpExtendUnitNotEnoughSystemVersion. Success uses AppErr.ERR_FILE_TYPE_NORMAL and AppErr.ERR_SETUP_FILE_NORMAL. The enum members need an explicit int cast because MakeDllRetCode takes integers. The AppErr members are probably int constants already. I could define local constants in this class instead, but that would add a third set of names for the same numbers. I keep the existing identifiers, including the odd spellings in ErrBadParmeter and ErrNotSupportVersinoFileFormat, and do not rename them here. Renaming would spread well beyond this file.

The main risk is a value mismatch. Each substitution only holds if the enum member's value equals the literal it replaces: GZip is 3001, ErrVersionUpFileName 3005, ErrFileFormat 3007, ErrBadParmeter 3002, and so on. I still need to check each definition rather than assume it. The GetExceptionErrDetail-style mapping elsewhere treats ErrBadParmeter as 3002, which supports this file's use. The GZip decompression failure is a partial case. Its class becomes ErrFileFormat, but its detail still comes from FileCtrl.GetDllErrDetail, so that detail passes through untouched. Wherever success is returned, including in the extension-unit check, it must still produce the same value that IsSuccess recognises, or callers will misread a normal result.

Beyond this file and the two companions, I should search for any other MakeDllRetCode calls in AcFileIO that still pass literals. I should also check for callers that compare against raw numbers such as 3035, because those comparisons would quietly become the odd ones out.

Tests should pin the numeric results so that behaviour is provably the same. Useful cases are:
- A file with an extension other than .img, .tgz or .bin returns the ErrVersionUpFileName/ErrFileExtension code.
- An unknown model prefix returns ErrNotSupportModel.
- A name that does not match the mdus pattern returns ErrFileNameFormat.
- A single-line version file throws AdminConsoleException with the GZip/ErrNotSupportVersinoFileFormat code.
- A missing version file returns ErrNotFoundVersionFile.
- An empty or absent system version-up file name returns ErrBadParmeter or ErrFileNotFound under ErrFileFormat.
- A model version newer than the system version returns the not-enough-system-version detail.
- A valid name still yields the normal code.

Each assertion should compare against the old literal values as well as the names.